The construction dialog for a guild building opens, but it does nothing. The close and build buttons are dead, and the dialog doesn't know which building it was opened for. No level, experience or material cost is displayed. Members need to see their building's current level and experience and how much guild material a build would use. They need to be able to spend it. The dialog should also stay current when the tech level or material stock changes, and it should warn when there is no material to build with.

Right now every lifecycle hook and click handler in JunTuanJianshePanel is an empty stub. onInit binds nothing, onShow ignores its param, and fillInfo, fillJianzhuExp and OnUpgradeKeji have no bodies. The guild home panel is being changed to pass the tech type for the clicked building through ShowView, so onShow can store it in mType by casting param to int. That cast assumes every caller passes an int, so I have to check whether anything else opens this panel without a param. fillInfo reads GetKeji(mType) for the level and experience. For the cost it takes the guild's whole WuziAmount, because the design is to invest all available material rather than let the player choose an amount. That avoids adding an input field or a slider.

Clicking build with zero material should show TXT_NO_ENOUGH_JIANCAI and return without sending anything to JunTuanMgr. Otherwise it calls UpgradeKeji with mType and the cost. I subscribe to OnUpgradeKeji and OnWuziChanged in onShow and remove both in onHide, following the pattern JunTuanPanel uses, so a hidden dialog doesn't hold handlers. The keji handler refreshes only when its type matches mType, so an upgrade to another building leaves this one alone. Material changes always refresh, since the cost shown is the whole stock. A test should check three things: the right type's level appears for each building, zero material shows the tip and sends no request, and the labels update after an upgrade event.